When a user picks a colour profile, the chart's trades-display setting goes back to its default. A chart that had trades hidden starts showing them again. Choosing a colour scheme should change only the colours. The user's trades choice should stay as it was, the same way the other attributes such as logo visibility already do.

Right now ResetProfile builds a fresh ChartProfile named "New" from the chosen colors. Before that, it saves the old profile's Attributes into a temporary XmlPersistNode, and afterwards it reads them back into the new one. It has to copy them out first because the Profile setter disposes the old profile. ShowTrades is not part of that attribute set, so the new profile comes up with whatever ShowTrades the constructor gives it, and a NoTrades choice is lost. The fix is to read Profile.ShowTrades alongside the attributes, before the swap, and put it back afterwards. I keep it in a nullable ShowTradesStyle so that when there was no previous profile, the constructor's default stays. Moving ShowTrades into the attribute persistence could probably work too, but it would touch saved-profile formats, so this narrower copy seems better. I'll also update the doc comment.

The test should start from a ChartModel with ShowTrades set to NoTrades and ShowLogos turned off. After ResetProfile with a different system colour array, it should check three things: the background colour changed, ShowLogos is still false, and ShowTrades is still NoTrades.